The HUD ammo code in the Adventure mode GUI names its local weapon `auxWeapon`, and the Beat Your Score GUI names the same thing `weaponForIcon`. Neither name says what the variable holds, and the two files disagree. Both should use one clear name for the weapon in a slot, so readers of either HUD script can follow it and compare the two easily. Behaviour must not change.

Inside the per-slot loop over x, the Adventure GUI takes `listWeapons[x]` from the player's `PlayerWeaponTopDown`. It puts that into `auxWeapon`. It then checks whether the type is Axe, MaceOne or SwordOne and writes "---" to the slot's HudAmmoText, or writes `ammoAmount` if not. The Beat Your Score GUI has the same logic, but its variable is `weaponForIcon` and its index is j. That name is misleading there, because the block sets ammo text, not an icon. `auxWeapon` says nothing at all. I'm renaming both to `heldWeapon`, which describes the slot's weapon.

I could pull the melee check into a shared helper. That goes beyond a naming fix, though, so I'll leave the structure alone. The rename only touches the declaration and its uses inside the block. I need to check that no other `heldWeapon` is already in scope in either method, or the compiler will report a clash. In the Adventure file, the comment above the check lists types by number (15, 17 and 22), while the other file says "Melee weapons". I'll leave both comments alone. There is no behaviour to test. The project only needs to compile, and each HUD should still show "---" for melee slots and the ammo count otherwise.